The monitoring form's code has collected dead weight that makes it harder to read and maintain, and it triggers compiler warnings. There are variables that are assigned and never read, and an unused static import. Some lookups are kept in locals that nothing uses. Some JSON payloads are serialized twice when once would do. There are also stray double semicolons, needless conversions, and redundant string concatenation. I want this tidied without changing behaviour. Every SMS, notification post, log entry and database update should go out exactly as it does today, with the same timestamps and formats.

In its current state, Form1_Load and the process-checking method carry several things that do nothing. `str` is declared at the top of Form1_Load and later set to a path built from `AppDomain.CurrentDomain.BaseDirectory`, but nothing ever reads it. In the alert path, `string a` is declared and never used. `Process[] pname` holds the result of `Process.GetProcessesByName(exename1)`, but the comment beside it already says the result is not checked. `bool response` holds the return value of `importXmlData.insertSMSXmlNode`, which is also never looked at. The file also opens with `using static MonitoringExe.Form1;`, which imports the file's own class into itself and probably adds nothing.

Both notification paths build `strJson` from `JsonConvert.SerializeObject(objClass)`. Then, instead of passing it along, they call `SerializeObject(objClass)` a second time as the argument to `PostJsonToGivenUrl`. The output is identical, because `objClass` does not change between the two calls. Passing `strJson` gives the same request body and gives the local a purpose. I prefer that to deleting `strJson`, since a named payload is easier to log or inspect later.

The timestamp lines use `Convert.ToDateTime(DateTime.Now).ToString(...)`. Converting a DateTime to a DateTime is a no-op, so calling `DateTime.Now.ToString` with the same format string "dd/MMM/yyyy hh:mm tt" and `CultureInfo.InvariantCulture` gives the same text. These SMS times are what the selection query filters on (`smstime=''`), so the format has to stay byte-for-byte identical. I am keeping the format string and culture exactly as they are.

The rest is cosmetic. I'm removing the stray `;;` after `MessageDate`, the `"" +` at the front of `pendingSMS.Message`, the extra parentheses inside `strmassage.Remove(...)`, and `content.ToString()` on a value that is already a string. None of these change evaluation order or results.

For the two calls whose results I stop storing, the calls themselves have to stay. `GetProcessesByName` might throw inside the try, and that path currently decides `IsProcessRunning`. If I dropped the call, an exception would no longer be possible there, which would quietly change behaviour. So it stays as a bare expression statement. `insertSMSXmlNode` is what queues the SMS, so it obviously stays; only the unused bool goes. I should still check whether any other code relied on the static import before removing it. Since `Form1` is the enclosing class, its static members are already in scope, so removing it should be harmless.

Testing should lock in output equivalence. The JSON posted to the notification URL must match the previous serialization. The SMS time string must keep the "dd/MMM/yyyy hh:mm tt" invariant format. The pending SMS message must remain the client alias, a dash, and the message cut to 100 characters. An entry that already has an SMS time must still be skipped on the next run. A build with warnings enabled should show the unused-variable warnings gone.